Settings whose value is itself an object or a list (field lists, output options and the like) are stored by a separate serializer. It produces its own nested XML and replaces the whole object on load, so any sub-value missing from the file loses the object's default. Whitespace-only values such as a space or tab separator also come back empty after a reload. Every option, however deeply nested, should be stored as plain readable elements and read back into the existing objects, and text values must keep their exact whitespace.

Today `ToXml` writes each option object as an element named after its type, with one child per stored property. A simple property becomes invariant text through its `TypeConverter`. Anything else goes through `XmlSerializer` and is embedded as a nested document. `ReadInto` mirrors this. Simple values are converted back. For complex values, the first child element is deserialized with `XmlSerializer`, using the type of the current value or else the declared type, and the property is replaced with the result. Files and the registry text are loaded with `XDocument.Load` and `XDocument.Parse` using default options.

Two things go wrong. First, the loaders drop whitespace-only text nodes, so an element holding just a space or tab reads back as an empty string. That hits separator-style options directly. Second, the serializer path breaks the promise in the `ReadInto` summary that a value not stored keeps the object's own. A nested object is rebuilt from scratch, so a property added later, or one left out of the file, falls back to whatever the serializer's new instance holds instead of the object's current value. The serializer also applies its own rules about which properties it writes, independent of `StoredProperties`, and its nested root element makes the file harder to read and edit by hand.

I want one recursive writer and one recursive reader that use the same rules at every level. A simple value is text. Anything implementing `IList` gets one child per non-null item, named after the item's type. Any other object gets one child per property from `StoredProperties`, skipping nulls. When reading, a simple type is converted back from the text. A list is created new through `Activator.CreateInstance` and filled with items of its first generic argument. An object is filled into the current instance when there is one, otherwise into a new instance, property by property, recursing with the property's current value for non-simple types. This keeps defaults for anything missing. It also keeps the runtime subclass the object already holds, which the old code handled by looking at `Current.GetType()`. I prefer this over patching `XmlSerializer` with overrides because it gives one schema and one set of rules. All loads will pass `LoadOptions.PreserveWhitespace`. Indentation text between elements is harmless, because object and list reading only looks at child elements.

There are edge cases to keep in mind. A list is replaced wholesale, not merged: an element with no children reads back as an empty list. List item element names are written but ignored on read, so every item comes back as the declared item type. The list type needs a parameterless constructor and a generic argument. A nested object without a current value also needs a parameterless constructor. An empty string writes as an empty element and reads back as empty.

Existing files written in the old format still need a look. There, a complex property wraps the serializer's own root element, which the new reader would probably take for a property or list item. Nested values would then likely fall back to defaults, and a list might gain one bogus item. I should check whether any stored files or registry entries carry such values and whether a one-time reset is acceptable.

A test should round-trip a string of a single space and a tab through both the file and the registry path. It should also round-trip a nested object with one property deleted from the XML and confirm that property keeps its prior value. It should cover a list of objects, including an empty list, and an option whose current value is a subclass, checking that the same instance is filled.